When editing a new ETODF data-file measure, the dialog shows no title field. Its input box and label sit below the bottom of the window, so users cannot see or set a title. The title box and its label should be fully visible inside the dialog.

In the designer code, the form's ClientSize is 317 by 154. But titleBox is placed at y 218 and label3 at y 225, so both fall below the visible client area. The box also spills past the right edge, since 38 plus its width of 286 is more than 317. The cause is layout, not logic. I move the label and box up to just below the existing content, at 161 and 158. The panel probably ends around there, but I still need to check that. I make the form 184 tall to fit them and narrow the box to 278 so it ends inside the 317 width. Enlarging the form alone would still leave the box too far right.

The test should open the editor for an ETODF measure and look up titleBox and label3 by name. It should record each control's Bounds and the form's ClientRectangle, cancel, then assert that each Bounds lies within the ClientRectangle. That pins both the vertical overflow and the horizontal one.